The ambulance transport state that walks an officer to the vehicle and boards the suspect is full of bare numbers: the vehicle wait timeout, the maximum vehicle-to-suspect distance, the boarding radius, log and retry intervals, the door-open threshold, the entry timeout and speed, door indices and native flag values. Several of them repeat, and the same value sometimes means different things. That makes tuning error-prone and the code hard to read. Every tunable value and magic id should have a single named definition that the code actually reads. Runtime behaviour must stay exactly the same.

The transport state runs through a Drive, Halt and Board sequence, and every threshold in it is written inline. The vehicle wait gives up after 60000 ms and logs that same 60000 in its message. The Drive step stalls with a status when the vehicle is more than 40 units from the suspect, logs at most every 5000 ms, and stops once the officer is within 1.6 of `_boardPosition`. Otherwise it re-issues the move task every 2000 ms after re-picking the seat. Halt calls the vehicle nearby below 15 units and checks suspect readiness through a native with flag 120. Board finishes once the door ratio passes 0.75 and starts entry with 9000 and 1.6 as arguments. It later compares elapsed time against 9000, and it checks the seated task with id 162. `PickSeat` and `GetBoardPosition` use door indices 2 and 3, with 5 meaning no door.

The trouble is duplication without linkage. The 9000 passed to the entry native and the 9000 used for the entry timeout must stay equal. The 40 in the distance check must match the 40 in the log message. The 5000 log interval shows up twice. Nothing ties these pairs together, so a later tweak could change one copy and not the other. The sibling state that moves to a target already has a doc comment admitting that its literals, not its constant, are what the code reads. That file is being moved onto its constants too, and this state should follow the same pattern.

I'll give each meaning its own named constant, such as `VehicleWaitMs`, `MaxVehicleDistance`, `LogIntervalMs`, `BoardDistance`, `MoveRetryMs`, `NearbyDistance`, `SuspectTaskFlag`, `DoorOpenRatio`, `EntryTimeoutMs`, `EntrySpeed`, `SeatedTaskId`, `LeftRearDoor`, `RightRearDoor` and `NoDoor`. Then I'll replace every use. Some of these may already be declared in the class without being read. If not, they need declaring with the current values. I need to check which case applies before editing. Whichever it is, any doc comment claiming the literals are authoritative has to go.

The one trap is merging constants just because their values match. `BoardDistance` and `EntrySpeed` are both 1.6, but one is an arrival radius and the other is a movement argument to the entry native, so they stay separate. `MoveRetryMs` here is 2000, while the other state's move retry is described as 700 ms. Each class needs its own value, not a shared one. In `PickSeat`, the usability checks pass 1 and 2 to a different native than the door checks, which pass 2 and 3. Those first arguments are probably seat or slot indices, not door indices, so I won't fold them into `LeftRearDoor` or `RightRearDoor`. Only the door-check arguments and the `_doorIndex` assignments use the door constants. The 0 in the leave-vehicle call, the 1f speed threshold and the 2.5-unit entry radius are outside this pass.

The existing comments still quote values like 2 s and 0.75. They remain accurate because the values don't change, but they now repeat the constants. I'll leave them alone for now rather than widen the change. The log format strings receive the constant instead of a literal, so the output stays identical as long as the types match. `MaxVehicleDistance` must stay a float so the format string is unaffected.

A test, if one can drive this state, should pin down that behaviour is identical. It should check the exact thresholds: timeout after more than 60000 ms, stall above 40 units, boarding at 1.6 or less, completion above a 0.75 door ratio and entry fallback after more than 9000 ms. It should also confirm that seat selection still yields left rear with door 2, right rear with door 3, or no seat with door 5. Failing that, I'll compare each constant's value against the literal it replaces, one by one.